When a pawn is selected, the fence trade from the comms console uses it as negotiator whenever it is on the console's map, even if it is downed, cannot talk, or is not a free colonist, such as a prisoner or visitor. Such a pawn should be passed over, with an eligible colonist picked in its place.

Right now OpenFenceTrade takes Find.Selector's single selected thing as a Pawn. It only falls back to the random pick when that pawn is null or on a different map. The fallback already filters console.Map.mapPawns.FreeColonistsSpawned by candidates that are not downed and can talk. So the rule applied to a random pick is simply skipped for a pawn the player selected. That is how a downed or mute pawn, or a non-colonist standing on the map, ends up as negotiator.

The simplest fix is to make the selected pawn meet the same rule before accepting it. It must be in FreeColonistsSpawned, not Downed, and CapableOf(PawnCapacityDefOf.Talking). Otherwise it drops into the existing fallback, and the fallback's rejection message still covers the case where no colonist qualifies. Pulling the rule into a shared predicate is an option, but checking it inline keeps the change small. Tests should show that a selected downed colonist, a selected prisoner, and a selected colonist unable to talk are each replaced by an eligible colonist. A valid selected colonist should still be used, and with no eligible colonist the rejection still appears.